Both Seleccionar overloads in the collective-vacation (VacacionesColectivas) data class skip their reload inside an open transaction only when the provider is Azure. The provider this exception is meant for is SqlClient, so under SqlClient they still reload mid-transaction. The exception should apply to SqlClient, consistent with how the provider checks are being realigned across the data layer.

Both Seleccionar overloads run their query unless the certificate's ProveedorBD is Azure and Motor.TransaccionActiva is true. The first takes CodVacacionesColectivas and an audit flag; the second takes CodVacacionesColectivas and NumVinculacion and returns a DataTable. The problem is which provider the check names. Under SqlClient the condition is always true, so both overloads reload even inside a transaction. The sibling classes are getting the same realignment (OleDbOffice and ExcelEEPP to Oledb, OracleODP to OracleClient, EntityFramework to SqlClient), so I'm following that mapping rather than inventing a new rule here. I'll only swap the enum member in both comparisons and keep the existing non-short-circuit `|`, which gives the same result on booleans.

After the swap, Azure reloads every time and SqlClient inside a transaction keeps whatever TablaVacacionesColectivas already held. Callers relying on fresh data there need a look. So does what the second overload returns when it skips. Tests should pin four cases: SqlClient with an active transaction does not call CargarDatos; SqlClient without a transaction loads; another provider, Azure included, loads in either state; and the second overload's return value in the skipped case.